In the ShownMeter frame code, the local names `capt` and `foots` do not say what they hold. The first is the stand-foot height from `CannibalSteps.StandFoot`, and the second is the writers' foot level that goes to `m.Now.Frame`. Readers have to trace them back to their sources, and a mix-up between root-relative and stand-foot-relative values is easy. The wanted outcome is clearer names with exactly the same behaviour.

Right now `capt` holds `CannibalSteps.StandFoot(kelvin)`. If it is NaN or the leg order is null, the frame is skipped. Otherwise it is subtracted, together with `root`, from the lower and higher foot heights to give `capLow` and `capHigh`. `foots` is `capLow` when `writersFoot` is NaN, and `writersFoot - capt` otherwise. The comment already says that the writers' foot level is measured against the stand foot only, not the root. Names that short hide this difference, because `capLow` subtracts both values and the other value subtracts one. I am renaming `capt` to `standFoot`, which matches the method it comes from. I am renaming `foots` to `writersFootLevel`, which ties it to `writersFoot` and to the comment. I am keeping `capLow`, `capHigh` and `legs`, since they already read well enough next to the example comment.

This is a pure rename inside one method, so no conditions, arithmetic or call order change. The NaN check, the skip when the leg order is null, and the argument order to `Frame` all stay as they are. I need to make sure every use is renamed, both in the NaN guard and in the three subtractions, so that none still refers to the old name and fails to compile. No test should change. If a test exists for the frame values, it should still show that a NaN `writersFoot` falls back to `capLow`, and that a valid one gives `writersFoot` minus the stand foot.